In the item info display, the per-level value lookup uses a local called `idxs`. That name suggests it holds indices, but it really holds the per-family values for each item level (for example, the I5 family has 25, 50, 75 and 100). This misleads anyone reading or changing the code. The local should get a name that says what it holds, and the nearby comment should match. The same lookup in the deploy screen should read the same way. Behaviour must not change.

Right now the code splits `_name` on '_' into a family part and a level part. A switch on the family (I1 through I8) assigns a four-element int array of values. The code then indexes that array with the parsed level minus one and formats the result into `label_info.Text`. The array's contents are values to display, not indices. The name `idxs` hides that and makes the `- 1` look like index arithmetic on indices.

I'll rename it to `levelValues` everywhere it appears in this method: the declaration, every case branch, the final lookup, and the comment above it that mentions the array staying null. The deploy screen has the same family switch under the name `lvs`. That one should get the same name, so the two places clearly read as the same table. The deploy screen's other vague locals (`lbs`, `scs0`, and so on) get descriptive names in the same pass.

I'm choosing not to fold both switches into one shared table here. Doing that would move code between classes and risk changing behaviour in what is meant to be a naming cleanup.

Edge cases stay exactly as they are. A family outside I1..I8 leaves the array null and the lookup throws. A level outside 1..4 indexes out of bounds. The comment already documents both cases, and I only update the name it refers to. The numbers in every case and the example in the comment stay the same.

Since this is a pure rename, a test only needs to pin down that the formatted text is unchanged for a few names. Good checks would be I5_3 giving 75, plus the first and last level of some other family.